Department handling is declared twice under the same name in the same namespace: once as a class that opens its own connection per call, and once as a module with the department and group routines. The two copies of delete and update disagree. The class version of update reports success even when no department has the given ID. Callers should get one set of department functions in which delete and update report False when no row changed. Those functions must also follow the program's connection string when it is pointed at a different database, as the tests do for each fresh copy.

This class holds three shared helpers: AddNewDepartment, UpdateDepartment and DeleteDepartment. Each builds a new OleDbConnection from App_strConnection, runs its SQL, and returns True unless an exception is thrown. UpdateDepartment says it ignores the affected-row count, so an ID that matches nothing still returns True. DeleteDepartment does the same. The other file declares a module called QueryAllDepartment in the same namespace. It has its own DeleteDepartment and UpdateDepartment, plus SaveAllDepartment and the group routines. Its documentation says each function checks ClsAllConnection first and returns False or 0 without running SQL when that is not set. Its DeleteDepartment returns True only when at least one row is removed. Two types with one name in one namespace clash, and nothing in this file provides ClsAllConnection.

I don't want to rename one type, because callers probably qualify these routines as QueryAllDepartment.Something. Instead I'll make both declarations Partial Public Class, and the other file's members become Shared. Once the types merge, the duplicate UpdateDepartment and DeleteDepartment signatures collide, so the copies here have to go. I keep the module's versions because they follow the affected-row rule. AddNewDepartment has no twin and stays as it is.

The missing piece is ClsAllConnection. I'll add it here as a private shared read-only Boolean property backed by a private shared OleDbConnection. It creates the connection when there is none, or when its ConnectionString no longer equals App_strConnection. That second condition matters because the test support rewrites App_strConnection to a new file for each test, and a connection cached from an earlier database would quietly hit the wrong file. If the connection is not open, the property opens it. Any exception gives False, which the callers already treat as "no connection", so a failed open returns False or 0 instead of throwing. A connection that is already open on the current string is reused as it is.

Tests should cover four things. Deleting or updating an ID that does not exist returns False. Deleting or updating a real department returns True and changes the row. Calling FreshDatabase twice in a row sends later calls to the second file. Pointing App_strConnection at a path that cannot be opened makes these functions return False rather than raise an error.